On devices whose locale uses a comma as the decimal mark, the curve draw-line exporter writes path lengths and Vector3 coordinates with commas. "0,5" then breaks or shifts the generated Lua table, because the comma also separates arguments. The exported numbers should always use a dot, so the Lua file stays readable whatever the machine's culture.

Right now the string is built by concatenating floats straight into it: `length` and each `posList[i].x`, `.y`, `.z`. C# formats those with the current culture. Under something like de-DE, 0.5 comes out as "0,5". In a line like `Vector3(0,5,0,0)` that reads as four arguments, so the coordinates come out wrong without any error. The fix is to format every float with `CultureInfo.InvariantCulture`, which needs `System.Globalization` imported. I could switch the whole thread culture inside `ExportPath`, but that changes global state and could leak if something throws. Being explicit at each number keeps the effect local. The mesh exporter has the same bug and needs the same treatment. The emoji table parsing has the mirror problem with `float.Parse`. Integers such as `position` don't need it.

A test should set `CurrentCulture` to de-DE, export a path containing 0.5, restore the culture, and check that the file contains `Vector3(0.5,0,0)` and `length=0`.